The Help button only finds the help file when the tool is started from its own folder. If it is launched from a shortcut or another working directory, users get "help file does not exist" even though the file sits next to the executable. Help should open wherever the tool is started from.

Right now DisplayHelpDocument checks File.Exists on the bare HELP_FILE_NAME and then passes that same relative name to Help.ShowHelp. The existing comment already admits the problem: the relative name resolves against the current working directory, not the executable's folder. The help file ships beside the executable, so any other working directory makes the check fail. I'll build an absolute path once from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, then use it for both the existence check and ShowHelp, so the two can't disagree. Changing the working directory at startup would also work, but it is global and could affect other relative paths. Then the comment goes away.

The help test has to follow. It currently writes UserConsentTool.chm into a temporary folder and makes that folder the current directory. It should instead put the file in the base directory while the current directory points somewhere else. That pins down that lookup ignores the working directory and that the viewer gets the full path.